Two bugs in the game item code. When an update command comes back obsolete because the state was replaced, Update retries against the same outdated state, so the retry can never succeed. Separately, VirtualStore cleanup can wipe a directory's contents when it should only remove it if empty.

In Update, CurrentGameState is read once into a local before the do loop, and a comment says retries deliberately reuse that object. But a CommandObsolete result means the state has already been replaced. Asking the old object again probably keeps returning obsolete, or acts on a state that no longer applies, and the loop may never advance. Moving the read inside the loop, so each pass takes the current state, matches what the loop is for. I will rewrite the comment to say the state is read fresh each pass. cancelSucceeded stays declared outside the loop. A test should replace the state between passes and check that the second pass sends the command to the new state.

In the VirtualStore cleanup, Directory.Delete is called with recursive set to true. The comment beside it says the intent is to delete an empty directory. Recursive deletion removes whatever files the user has there. Plain Directory.Delete throws on a non-empty directory, and the existing catch already swallows that, so a non-empty directory is left alone. A test should check that a non-empty VirtualStore directory keeps its files.